The enum listing the kinds of server-managed data stops at DataProviders, so hosts, templates, reports, schedules, groups, link tables, run state and the monitor hierarchy files have no identifier. Those data areas need entries so the rest of the library can refer to them consistently.

The enum inside the ServerManagerLibrary namespace currently ends at DataProviders = 50, after SSnmpTrapServer = 43 and SyslogServer = 44. Any code that handles hosts, templates, reports, schedules, message filters, directory services, groups, key values, push server, host inventory or the various host/group-to-template/report link tables has no value to name them by. I want to append values from 51 upward in a contiguous run and not reuse gaps below 50. Those gaps might already be reserved, and existing numbers are probably persisted or sent over the wire, so every current value has to stay exactly as it is. I am also adding AlertState, for the run state of monitors, reports and auto-configuration, and SeltaNia31 for the monitor hierarchy files. That second name is unclear, so I am giving it a doc comment.

The members follow the existing naming, with an "S" prefix on some, which keeps them consistent with siblings such as SSnmpTrapServer. The places that switch on this enum still need a look, because a switch or lookup table that must cover every member will need new cases. A test should check that every existing value keeps its number, that 51 through 71 map to the intended names, and that no two members share a value.